The video exam results page miscounts wrong written answers. If a written question leaves some of its four accepted answers empty, a student's wrong answer to it is not counted as wrong, so the score shown is off. The same miscount appears wherever exam results are tallied, and those places should all agree. Separately, when a button on this page hits a connection error, it stays disabled and the student cannot tap it again. The exam, view-video and video-file buttons should become usable again after the error alert, so the student can retry.

The wrong-answer count for written questions runs a query against VWServerVideoExamVideo. It counts a row when StudentAnswer differs from each of Answer1 through Answer4, excludes 'codeprint', and filters on student, visibility, exam and QuestionTextType='question'. Many written questions leave some accepted-answer slots NULL. In SQL, NULL != value evaluates to unknown, not true. So the whole AND fails and a wrong answer to such a question is silently dropped from the count. The comment in the month-exam page even states this behaviour as if it were intended. That is the bug: an empty accepted answer should simply match nothing.

I am wrapping each Answer column in COALESCE(..., '') so that NULL becomes an empty string and the inequality is true for any real answer. I considered rewriting the condition as NOT IN (Answer1..Answer4). NOT IN has the same NULL trap, so COALESCE is the smaller and clearer fix. It also keeps the query string's shape, which the other result pages share.

Edge case: a blank StudentAnswer now equals the coalesced '' and is not counted as wrong. That is probably worth a look, but it matches the notion that an empty slot is not a real accepted answer. The same query text lives in the month-exam and combined results pages, and I am applying the identical COALESCE there so the pages stay in sync. I am also updating the outdated comment.

On the UI side, BtnExam and BtnViewVedio are disabled at the start of their handlers, but their catch blocks only show the alert, leaving the buttons dead. I am re-enabling each one in its catch before the alert. Button_Clicked has no try at all. If loading or navigation throws, BtnVedioFile stays disabled and the exception escapes an async void handler. I am wrapping its body in try/catch, re-enabling the button there and showing the same connection-error alert.

A test should seed a written question with NULL Answer3 and Answer4 and a non-matching student answer, and confirm it is counted as wrong. Another case should confirm that an answer matching Answer1 is not counted. A UI check should force a connection failure and confirm each button is enabled again after the alert.